The utility relic buttons check for a won game through an enum that belongs to an item type rather than to GameManager. Closing the target picker also only unpauses when the playing state is None, so the game can stay frozen after a pick. The relic code should use GameManager's own playing states to hide the buttons once the game is won. Closing the picker should always undo the pause it caused.

Today both Available and the Update check rule out a win by comparing thisGameState with ItemObject.ManagerGameState.GameEndWin. That enum belongs to an item type, not to GameManager, so the check is probably wrong or at best only works by chance. The closer, meanwhile, calls GameUnPause only when thisGamePlayingState equals None. The picker opens while play is in the Playing state and pauses through the paused flag, so that condition probably never holds on close and the game stays paused. The sibling relic scripts have the same drift: GameState.Win, GameState.finish, Titlescreen, None and Normal, plus MonsterType.Ground. I'm moving them all to GameManager.GamePlayingState.GameWin and Playing, GameState.Title and Monster.MonsterType.Walker, so every relic reads one source of truth.

For the win check I test thisGamePlayingState against GameWin. The check next to it already requires Playing, so the win test adds little beyond stating intent, but it keeps the code in line with EnergyBarrier and NutWall. For unpausing I test GameManager.instance.paused, the same flag that Available reads, instead of guessing at a playing state. SpecialRelicButtons.ClosePicker gets the same fix. The wasOpen guard still keeps a pause set elsewhere from being cleared when no picker was open. A test should open the utility picker, close it with Escape and with a selection, and assert that paused is false. It should also check that the buttons are unavailable once the playing state is GameWin.